When the login window opens from a link, only the room id is filled in, so the password has to be typed again. If a field is left empty, the warning appears but the busy ring keeps spinning and the join button stays disabled, which means the user cannot try again.

Right now the Loaded-priority callback in the login window takes only `Protocal_roomid` from App and copies it into `RoomInfoViewModel.RoomId`, overriding whatever history entry `initHistoryList` picked. A password from App is never applied. I want the password handled the same way: if `Protocal_password` is non-empty, it goes into `RoomPassword` before the focus logic runs. Doing it inside the same callback keeps the order intact (history first, then App values), and the focus still moves to the first empty field.

In the join handler, the branch for empty fields clears the three values and shows the "请填好登录信息" box without restoring the UI. I'll hide `ring` and re-enable `buttonJoin` before the message box so the user isn't stuck behind a spinner. This login view uses Hidden; the other join page uses Collapsed, and I'll leave that as it is. A test should cover two cases: a link carrying a password prefills it, and submitting with one empty field leaves the button enabled and the ring not visible.